The collection and related list reports take their date column from the data reader by fixed position, index 13 of a SELECT * over several joined tables. That index is only right while every joined table keeps its current column order and count. If any table gains, loses or reorders a column, the reports silently pick up the wrong field, or they fail when that field is not a date. The dates shown, and the day and month grouping that depends on them, should come from the actual call date column no matter how the joined tables are laid out.

Right now each report loop calls Oledbreader.GetDateTime(13) to fill row["cdate"]. It reads the same value again, after the row is added, to set tmpmonth (the first 10 characters of the "u" format, the day) and tmpmonth2 (the first 7, year and month). The next group compares its date against these to decide when to emit subtotals. This happens in two places in this file. One is the collection list. The other is a second list that uses the same grouping. The existing comment even admits that position 13 depends on the column order SELECT * produces over the joins. That order follows the tables' own column order, so a schema change elsewhere shifts it under us.

I'll resolve the index by name with Oledbreader.GetOrdinal("cdate") at each read site. I could rewrite the queries with an explicit column list, or read Oledbreader["cdate"] and convert it. GetOrdinal keeps the GetDateTime call and the string slicing exactly as they are, so the output format can't drift. It also leaves the SQL alone. The rest of the loop already reads fields by name (calltype and similar), so this fits. I'm resolving the ordinal inline rather than caching it before the loop. That is a small repeated lookup per row, but it keeps the change local and easy to review.

There is one edge case. GetOrdinal returns the first match, so if another joined table also has a column named cdate, the name lookup could bind to that one instead. I should check the joined tables for a duplicate name. If there is one, I'll need to alias the column in the query. The comment above the first read needs rewording so it no longer describes positional reading. The same positional pattern exists for bsdate in the buy and sell reports, and those need the same name-based fix. Other report files probably use GetDateTime(13) too and should be searched.

A test should run each report against the current schema and confirm the cdate values and subtotal breaks are unchanged. It should then add or reorder a column in one joined table and confirm the dates still come from Call.cdate.